The local variable that holds the paid-overtime cost center entries in the salary export is named `dailyArgeeSurchargeCentered`. The name is misspelled and misleading, because the list has nothing to do with a daily surcharge. It should carry a name that says it holds paid overtime, so readers do not misread what the export contains.

The list is built under the comment about paid overtime. It is empty on forecast runs. Otherwise it takes every worker summary whose DecreasePaidTime is zero and creates a CostCenterEntry from PaidOvertimeTypeNo, PersonnelNumber, PaidOvertime and HourlyWage. The result is then concatenated into the big chain next to the student holiday, decrease-paid-time and overtime lists. The name it has now, `dailyArgeeSurchargeCentered`, suggests a daily surcharge and contains what looks like a typo. That is confusing when it sits beside neighbours that are named after what they hold.

I am renaming it to `paidOvertimeCentered`, which follows the `...Centered` pattern of the other lists. This is a pure rename. The filter, the forecast branch and the variable's place in the Concat order stay exactly as they are, so the exported entries and their order do not change. The only other place it is used is the Concat call, which I update too. Since the variable is local, nothing outside the method is affected. No new test is needed. Existing export tests should simply still pass, confirming that the output is identical.